In the simulator DLL's main service handling, many local variables have names that don't match what they hold. The class-id and exercise-block arrays are called getOpIDs and getOpID_Ex. The WMI call that looks up the next class is named as if it were a biometric lookup. The timestamp sent when a demo session is closed is called beginTime. The XML nodes are just element, element2 … element10. This makes the code hard to read and easy to get wrong. The names should say what each value is, with behaviour and the XML produced left exactly as they are.

The method does several jobs in sequence. It asks WMI for the next class via dbFunc with "nextAulaPS". On session end in demo mode, it closes the session with a timestamp. After login, it rewrites the server response, adding SERIAL_NUMBER, HWID and a rebuilt LESSON block. It then pulls every AULA_ID and EXERCICE_BLOCK out of that response. Those two arrays drive operationID and exerciceType, the createPSSession calls in the "login" case, and the createPSSession XML written further down. The logic is sound, but the names hide all of it.

The worst name is beginTime in the session-end branch. It is stamped with DateTime.Now at the moment the session ends, and it is passed to SOAP.closePSDemo. Anyone reading it would think it is the session start. Renaming it to endTime makes the call say what it does. The next worst are getOpIDs and getOpID_Ex. They sound like method names and hint at "operation" ids, yet they hold the AULA_ID and EXERCICE_BLOCK values. I'll call them aulaIds and exerciceBlocks, following the XML tag names and the existing exerciceType spelling rather than correcting it. The WMI pair, objWBioASP and funcDataWMIWS, suggests a biometric lookup; it only fetches the next class, so nextAulaObjWMI and nextAulaFuncWMI fit better.

For the XML builder I name each element after the tag it creates: serialNumberElement, hwidElement, lessonElement, instructorCPFElement, instructorNameElement, lectureConfigElement, aulaIdElement, exerciceBlockElement and nextAulaElement. With those names the nesting is easy to see. LECTURE_CONFIG holds AULA_ID, EXERCICE_BLOCK and NEXT_AULA, and it goes inside LESSON, which is appended to root. I am not pulling this into a helper or changing the structure. The goal is readability with identical output, and a structural rewrite would widen what needs checking. nodeId and ExBlockArray are not in scope for this pass; they can wait.

The comments that mention the old names have to change with them. The one in the "login" case says the two arrays must line up by index, and it should refer to aulaIds and exerciceBlocks. Every use must move together: the declarations near the top, the assignments from XML.getAllElements, the "false" check on the first entry, the loop that keeps the last pair, the login loop, and both the guard and the loop in the createPSSession writer. Before renaming I need to check that endTime, aulaIds and the new element names don't already exist in an enclosing scope. C# rejects a local that reuses an enclosing local's name, and a shadowed field would quietly change meaning. The compiler will catch any leftover old name, since none survives.

None of the edge cases change. If the server returns "false" as the first AULA_ID, operationID is still "0". Entries that are "false" or empty are still skipped in both loops. NEXT_AULA still falls back to an empty string when ExBlockArray has only one entry. The arrays are still indexed together without a length check, which is how the code behaves today.

A test should compare the rewritten server response before and after for a fixed input. The SERIAL_NUMBER, HWID and LESSON/LECTURE_CONFIG nodes should come out byte-for-byte the same. It should also confirm that the createPSSession XML lists the same AULA_ID and EXERCICE_BLOCK pairs for a response with several classes, including one with "false". Finally, in demo mode, closePSDemo should receive operationID and the current formatted timestamp, as it does now.